Saving the configuration business object does not persist the media directory, because it is never passed as a query parameter. Separately, the null handling for the default schedule id checks and nulls the wrong field. Both should save correctly so configured values round-trip through the database.

Right now the parameter-building method adds VWMDefaultDestination, VWMDefaultDestinationType, MisyncDefaultScheduleId, ForcedLogin and so on, but it never adds MediaDirectory. Yet the later null-fixup section already calls SetParamNull for Properties.MediaDirectory, so it expects that parameter to exist. Just below, the Guid.Empty check tests MisyncDefaultSiteId and nulls Properties.MisyncDefaultSiteId. That block looks like a copy-paste slip, since its neighbour in the parameter list is MisyncDefaultScheduleId. An empty schedule id is therefore written as an empty Guid rather than NULL. I'm not sure whether the site id is already handled elsewhere; that still needs a look before I rewrite this block.

The fix is to add the MediaDirectory parameter alongside the others with AddParamTo, and to point the Guid.Empty check and SetParamNull at MisyncDefaultScheduleId. I keep the existing pattern instead of inventing a new helper. The stored procedure probably already accepts the media directory parameter, but I should confirm. Tests should pin down three things: a saved media directory reloads intact, a null one stores NULL, and an empty schedule id stores NULL.